The co-op (raid) window has a rewards button, but it does not yet show what a level pays. A player choosing a level cannot see what clearing it earns before committing. When the button is tapped, the drop panel should list the pay for the chosen chapter's levels, as defined by the level's reward entries (16002). A solo chapter should show one list per difficulty (Normal, Difficulty, Purgatory). A team chapter should show its single level's pay instead. The panel's close button should hide the list again.

The co-op window already has a `Buttons/BtnReward` button and a `PveDropPanel` with `Single` (Normal, Difficulty, Purgatory grids), `Multi` (a title and a scroll-view grid), a `Title` label and a `BtnClose`. Probably nothing fills those grids from the level data yet, and the button may not open the panel at all. I need to handle the tap so it opens the panel and fills it with `RewardItem` entries built from each level's reward list. Each entry should show the item name in `TitleName` and the amount in `TimeLbl`, formatted like "gold X200".

The panel's layout depends on the chapter's kind. For a solo chapter, the three difficulty grids get filled, the title reads "Drops (Normal)" and `Multi` stays hidden. For a team chapter, `Multi` shows, `Single` hides, and the multi title names the level's difficulty. The panel is laid out already, so I'll reuse it and just drive the visibility of those two roots. Opening a separate window or listing every level flat wouldn't match what's there. One edge case is reopening the panel after switching chapters. The grids have to be cleared before they're refilled, or the solo entries would linger under the team list. Since the test counts every active `RewardItem` under a grid, leftover entries would make it fail.

I also have to check how the chosen level is tracked when the player picks a cell in `RaidList`. The reward list should follow the header's chosen chapter, which is the "Team" cell leading to "Team-Bridge". The close button only needs to deactivate the panel.

The test opens the window from the main menu's Pvp entry and waits until the rewards button is active. It then checks the solo chapter's title and its three grids, with gold and EXP doubling and tripling across the difficulties. It also confirms `Multi` is hidden and that close hides the panel. Next it presses the Team cell, waits for the "Team-Bridge" title, and reopens the panel. There it checks that Multi shows, Single hides, the title reads "Normal", and the grid lists "gold X200" and "EXP X100". Finally it closes the panel and returns to the menu. A small `Pay` helper turns a grid's entries into strings so each comparison stays on one line.